When a SetJobElements request leaves out a nested complex element that the job description lists, such as preview-settings under special-settings, the simulator fails instead of applying the description's defaults. A real device accepts such partial requests and fills in the defaults. The simulator should do the same, so that clients sending minimal element sets work.

Today, CheckComplexAndAssign looks up each described complex element in the request with navigator.LocateComplex, at the top level and again when it recurses into grandchildren. CheckPropertiesAndAssign then reads the property array of whatever came back. The comment there says the request "must contain every complex element that the description lists", so a missing one probably comes back as null and the property read fails. The cleanest fix is at the lookup. When LocateComplex returns null, I create an empty COMPLEX_SET_TYPE with that sysname and append it to the parent's complex array, allocating the array if it is null. The existing assign logic then fills it with defaults exactly as it does for a present element with missing properties. Threading null checks through CheckPropertiesAndAssign would be the other route, but appending also records the element in the stored job elements, which is what callers later read back.

I use this lookup at both call sites. The test creates a scan job and nulls out special-settings' complex array, which covers the null-array case. It then asserts that the stored job's elements gain exactly one preview-settings whose "preview" property is "false".